The battle test bench scene has no end-to-end coverage. Nothing checks that slots can be set, that a preset saves, that an empty preset is refused and a saved one loads back, that headless battles run and log their winners, or that an infinity level fights and returns to the bench. Breakages there would go unnoticed.

The test class already drives scenes through a shared lazy run of "Tools.txt" via HostRun.Run and checks the output with HostRun.InOrder, as the SDK-sample test does. The bench can follow the same pattern. It needs a sequence of checks. Saving with no path gives an error. The first slot's caption reads "Mage 3星" after it is set. Loading a preset reports its path, and the caption then reads "Knight 3星". The headless run ends at "第3战结束" with the progress text at "3/3".

The winners are in the day's log file, not on screen, so the script probably needs the host's new "file" command. It reads files under the persistent data path by name pattern. The output should then list 第1战 to 第3战, each with "是否胜利：True", and the first names Slime. The infinity entry "501 Endless 1" is tapped and shows "IsVictory?True" and the HUD's turn label. After that, the bench's start button and the Knight caption should be back. Tools.txt still needs a look so that its steps emit these lines in this order.